The replace-operator action in the custom logic tools casts `@operator.Info` to `OperatorInfo` in two places, even though the value already has a usable type. The cast adds noise and hides a null risk. Remove the unnecessary casting so the code reads cleanly, with no change in behaviour.

Right now the replace handler passes `@operator.Info as OperatorInfo` to the `ReplaceOperatorViewModel` constructor. It casts again when it builds the list of destination operators, so the current type can be excluded through `Except(...SingleItemAsEnumerable())`. An `as` cast quietly turns a type mismatch into null. A null would then reach the view model and the exclusion set, and the current type would not be left out. I'm probably safe to assume `Info` is already typed so that it fits both the constructor and the `InfoRepository.Operators` sequence, but I'll let the compiler confirm that rather than assert it.

The fix is to use `@operator.Info` directly in both spots and not add an explicit hard cast. Other places in the codebase carry the same kind of leftover cast, such as the `(int)` on the progress value in import/export and the `IEnumerable` casts before `Cast<Signal>()` in interface protection. Those get the same cleanup. A test should pin down that the replace dialog still offers every operator except the current one.